RescueExport declares readonly fields for the media manager and the single-frame and multi-frame DICOM savers, but nothing ever assigns them. The class therefore cannot get working collaborators when it is built. It needs to receive these dependencies at construction so the rescue export actually runs.

RescueExport holds three readonly fields: _mediaManager, _dicomSingleFrameSaver and _dicomMultiFrameSaver. Nothing in the class assigns them, so they stay null. The export method that writes the ows-native export into a destination folder would then fail as soon as it reaches any of them. Because the fields are readonly, only a constructor or a field initializer can set them. So the fix is constructor injection taking IMediaManager, DicomSingleFrameSaver and DicomMultiFrameSaver and storing each in its field. That matches how VolumeServiceFacade is being changed at the same time. Property setters or lazy lookups would mean dropping readonly and would hide the dependencies.

I still need to check how RescueExport is registered or created, whether by the container or by hand. Every call site has to supply the three arguments. Both DICOM savers are concrete classes, so they must be resolvable too. A test should build RescueExport with these collaborators and confirm the export calls them instead of throwing a null reference.